The XPGrid control in Common.Forms breaks outside its usual setting. Placed on an ordinary Form instead of a FormBase, it throws a null reference when it is set up or double-clicked. On an empty grid, clicking Edit, Delete, Enter or the find buttons throws instead of doing nothing. Cell validation sometimes skips the grid's CellValidating event, so subscribers never see some cells. Setting SelectedRowColor has no effect. The grid should work on any form, do nothing when no cell is selected, raise CellValidating for every cell, and honour the colour it is given.

Right now the grid assumes a lot about where it lives. During button wiring, when ButtonEnter is set, it runs (FindForm() as FormBase).FormMode. If the grid sits on a plain Form, or has no form yet, that cast yields null and dereferencing it throws. The cell double-click handler has the same cast into ownerForm and uses it right away. I'll require FindForm() to be a FormBase before touching ButtonEnter. In the double-click path I'll return early when ownerForm is null. Outside a FormBase there is no Select mode, so hiding the button or turning a double-click into an Enter key doesn't apply there.

The Rise* helpers all build a DataGridViewRowCancelEventArgs from Rows[SelectedCells[0].RowIndex]. On an empty grid, or one with nothing selected, SelectedCells is empty and indexing it throws. RiseEdit and RiseSelect already return when their handler is null, so I'll extend that check to also return when SelectedCells.Count is zero. RiseFind, RiseFindNext and RiseDelete get the same check at the top. RiseFind and RiseFindNext call XPGridFind and XPGridNextFind without checking for null handlers. I'm leaving that as it is for now, but it probably needs a separate look.

OnCellValidating has four early returns: for non-textbox columns, read-only columns, rows with no DataBoundItem, and a property missing on the bound type. Each of these returns without calling base.OnCellValidating, and only the base call raises CellValidating. So a checkbox column or a read-only column silently never raises the event. I could restructure the method so it falls through to a single base call. Instead I'll keep the existing guard structure and call the base before each return, so every path still raises the event. The XPValidatingTextBox and related text box controls have the same skipped-base pattern in OnValidating and are getting the same treatment. Doing it the same way in all of them keeps them consistent.

The SelectedRowColor setter always assigns Color.LightYellow and ignores value, so the designer and code can never change it. It should store value.

A test should put the grid on a plain Form with a ButtonEnter, and also add a grid with a ButtonEnter to a Panel that has no form at all, and confirm neither throws. It should bind an empty list and click Edit, Delete and Enter, and send F7, checking that no handler fires. Then it should bind one row and call OnCellValidating on a checkbox column and on a column outside the textbox check. It should assert that CellValidating reports both column indexes. Finally it should double-click a cell and confirm nothing is raised and nothing throws, since the form isn't a FormBase.